The contract details page, its contacts field and its value cell still use the old member names of the screen base class, the field base class, the record API and the session options API. Those names were renamed across the project, so these classes no longer line up with what they override or call. Please bring them in line with the current names without changing behaviour. The header table should render the same. The Start Date and cell values should show as before. The View and Edit buttons should still be enabled only when the user passes the matching lock check for the record's business unit.

Right now `ContractDetailsPage` overrides `AddContentToTable` to build the header markup and `AddContentToCell` to build the screen function buttons. It reads the start date through `Record.GetDisplayValue`. It enables the View and Edit buttons from `Session.Options.HasAccess`, using the "/locks/View" and "/locks/Edit" paths under the record's qualified name and the record's business unit id. `ContactsField` overrides `GetIdColumn` and returns Nothing. `ContractValueCell` reads its value with `Entity.GetDisplayValue` when `HasValue` is true and uses an empty string otherwise. None of this logic is wrong. The problem is that the names it relies on were renamed elsewhere.

The other screens show what the new names are. `DocumentTypeField` now overrides `GetCacheKey` where it had `MakeKey`. The lock checks in the edit screens and the workflow screen all go through `Session.Options.controlVisible`, replacing `HasPermission`, `CheckLock` and `akh`. So the overridable hooks here probably become `AddMainContent`, `AddExtraFunctions` and `GetCacheKey`. The record and entity value accessor becomes `GetEvaluatedString`, and the access check becomes `controlVisible` with the same three arguments. Because these are `Overrides`, a stale name is a build break and not a silent fallback, so every override has to match exactly. I should confirm each new name against the base class declarations before settling on it.

I could add forwarding members under the old names in the base classes so this file keeps compiling. I won't do that. The other files migrate directly, and keeping two names for the same hook invites subclasses to override the wrong one. So I rename the call sites and overrides in place. I keep the signatures, the parameter names and the bodies as they are.

I have to keep the behaviour identical through the rename. The lock path strings and the `Record.GetBusUnitId()` argument stay as they are, so the button enablement is decided by the same inputs. I also need to check that `controlVisible` really means the same thing as `HasAccess` did. `ContactsField` must still return Nothing from its key hook. The start date keeps its trailing `.ToString()`, which is harmless if `GetEvaluatedString` already returns a string. In `ContractValueCell` the `HasValue` guard and the empty-string fallback stay, so the escaping and link checks still never see a missing value. The comments that describe the access paths and the buffer capacity still hold.

After making the change I should search the rest of the project for leftover uses of `GetDisplayValue`, `HasAccess`, `GetIdColumn`, `AddContentToTable` and `AddContentToCell` in other subclasses. Any of them would fail the same way. For tests, the build is the first check. Beyond that, a test should render the details page for a record and confirm the Start Date row and the header values match the old output. It should also pin down that the View and Edit buttons are enabled or disabled according to the "/locks/View" and "/locks/Edit" checks for the record's business unit. Finally, a value cell for a column with no value should render as an empty string.